The lambda that builds the StoragePopupViewModel before it is shown assigns the object to a local and then returns that local on a separate line. The factory should return the initialized view model directly so the lambda reads as a single expression. Behaviour must not change.

Inside the factory lambda passed with schedulers.Dispatcher, the code creates a StoragePopupViewModel from actions with an object initializer. The initializer sets ServiceLocator, Title, MbUsed, PopupIconSource and other properties, and PopupIconSource is a BitmapImage built from popupIcon combined with the executing assembly's folder. The result goes into a local named vm, and the next statement returns it. The local adds nothing, and its name is reused as the parameter of the following SelectValue lambda, which makes the chain harder to follow.

I'll return the constructor-plus-initializer expression directly and drop the separate return. The initializer's contents stay as they are, so property values, the icon path resolution and the dispatcher scheduling are unchanged. I'm not folding the lambda into expression-bodied form, because the comment about icon paths inside it should stay. No other code should need to change. Existing tests that show the popup should pass as before, and nothing new needs pinning down beyond the returned view model still carrying its properties.